The scope and spectrum tests each set up the "Scope and Spectrum" window with a sine in the buffer in their own way. ScopeTests has a private helper fixed at 10 Hz, and a spectrum test copies the same steps at 37 Hz. I want one shared way to open the window with a sine of a chosen frequency, so the setup stays the same in every test.

ScopeTests keeps a private ShowScopeWithSine that takes Main(), calls HoldSampling, fills the FIFO with a 10 Hz, 0.5 V sine, clicks btn_ScopeAndSpectrum if it is not checked, and returns ScopeWindow(). EmptyOrWrongFieldsStillDraw in SpectrumTests repeats those five steps inline, with 37 Hz instead. The only difference is the frequency, so the copy exists only because the helper was private and hard-coded. If one copy changes (say the order of holding and filling, or the check on the button) and the other does not, the two suites set up the window differently.

I am moving the helper into the shared Ui module next to ScopeWindow and HoldSampling, and making it Friend with a frequency parameter. The 0.5 V amplitude stays fixed because every caller uses it, so a second parameter would be noise. I could instead make the ScopeTests helper Protected or give SpectrumTests its own copy, but the Ui module is already where these UI-thread helpers live. The note that it must be called on the UI thread goes with it. Both ScopeTests callers pass 10, and the spectrum test passes 37, so its behaviour should not change. These tests should keep passing as before, which shows the shared helper sets up the window exactly as the old inline steps did.